The cross-reference code uses vague local names such as coreObject, core, ct and coreBlock. This makes it hard to tell what each object is, for example the system data type folder or the tag's own object. These should get descriptive names so the code is easier to read and maintain. Behavior must not change.

In the enumerator, GetEnumerator asks m_Browsable for its ICoreObject and calls FindBySubType with FolderData.AggregatedElements and "SystemDataTypeFolder". It stores the result in a variable called coreObject. It stops early if that is null, and otherwise yields each linked object from EnumerateLinkedObjects, cast to IBrowsable. The name coreObject says nothing, because almost everything here is an ICoreObject. What the variable really holds is the system data type folder, so I am renaming it systemDataTypeFolder.

This is a rename only. The null check, the early yield break, the EnumerateLinkedObjects call with false, and the cast stay exactly as they are. The same cleanup applies elsewhere in the cross-reference code. In the editable XRef service, core becomes tagObject, ct becomes controllerTarget, and the coreBlock parameter becomes structuredObject. In the display information class I drop a duplicate tagObject local that repeats rootObject, and I remove a redundant cast of rootObject to ICoreObject. The explicit MultilingualText cast on string.Empty also goes, and I still need to confirm the implicit conversion gives the same value there. Existing tests should pass unchanged, since the expected behavior is identical.